The chart model's default-setting code calls `ForEach` as an extension on the `Plots`, `Legends` and `Axes` collections. It probably stops compiling, or binds to the wrong helper, once more than one imported namespace offers a same-named extension. The calls need to bind unambiguously while keeping current behaviour.

Right now the chart's default pass calls `Plots?.ForEach(x => x.SetDefault())`, and the other default pass does the same for `Legends` and `Axes`, with `x?.SetDefault()` so null entries are skipped. These resolve as extension methods, so which `ForEach` gets picked depends on the usings in scope. The related map code has the same problem with `IfNotNull`. It is being changed to a fully qualified call to `GrapeCity.Enterprise.Data.DataEngine.Extensions.FunctionalExtensions.IfNotNull`. So the likely cause is a clash between same-named extension helpers from different namespaces.

I will call `FunctionalExtensions.ForEach` as a static method. A static call cannot take `?.`, so each call gets an explicit null check on the collection. That keeps the existing rule that a null collection is simply skipped. Inside `Plots`, entries are still not null-guarded, and `Legends` and `Axes` keep `x?.SetDefault()`. I still need to confirm that the unqualified `FunctionalExtensions` here resolves to the intended class. A test should check three things: null collections do not throw, null legend and axis entries are skipped, and every non-null element still receives its defaults.